The main form's controls and several of its private methods have opaque names, such as "jswWiMbvHp", "lt" or "gZaWnIkGgY". That makes the form's code and its tests hard to read and review. The form is now getting descriptive names throughout. The UI tests find controls and methods by their string names at run time, so they must follow the new names exactly. Otherwise every lookup fails, even though the form behaves as before. The goal is readable names in the tests with unchanged test meaning: the same cascades, defaults, messages and disabled grids are checked, with no behaviour change.

These tests never touch the form's private members directly. They go through `Field<T>(form, name)` and `Call(target, methodName, ...)` with string literals. Examples are the year combo "jswWiMbvHp", the cascade combos "lt", "RsEW0DQMCX" and "wHfW5LGD9C", the target grid "gZaWnIkGgY", and the method "LoadAllClassStudents". The form's code is moving to descriptive identifiers. In the class-number handler, for instance, the combo `HfeWSDo0dr` becomes `cbDanaAram` and the source grid `bGgWrsD9lm` becomes `dgvReadDanaGoza`. The compiler cannot check these strings, so nothing warns when the names drift. Every test would fail at run time on a missing field rather than on anything about behaviour.

I'm keeping the string-based lookup and replacing each literal with the new member name. I'm not switching to `nameof`. The members are private to the form and the tests reach them by reflection, so `nameof` would probably need visibility changes in the form. That is a larger and unrelated change. The job is a faithful rename: same test structure, same assertions, new strings.

Several old names appear in more than one test, and they must all map to the same new name. The guidance source grid "ZKTWWfCqdu" appears both in a cascade check and in the select-all set, and both uses become "dgvGuidanceSourceStudents". The student target grid "gZaWnIkGgY" appears in the cascade check, in its middle-level follow-up, and in the empty-transfer test. All of them become "dgvDabestanGhTalarDan". The lesson grid "updCujkY4w" becomes "updGhAmoozyar" here, which matches the name the other test file now uses for the lesson cascade. The new names must match the form's fields character for character, including unusual spellings. The transfer button is "btnDanaConfimedGhTalar", not a corrected spelling, so I copy it exactly.

One trap is in the number-box test. It loops over the two box names and picks the expected fallback default with `name == "lf" ? "57652" : "57766"`. If I rename the array entries but not that comparison, nothing crashes. The first box would silently expect "57766" and the test would fail for the wrong reason. So "txtFirstNumber" has to replace "lf" in both places. The method call in the SQL test also changes, from "LoadAllClassStudents" to "LoadDanaCourses". It passes the same arguments (1402, 1, 2, 3) and still expects a `SqlException`. Per the existing comment, that is because no high-school database is set for the grade and the work database's server is absent. The event-handler names used as the third entry of each select-all set, such as `SourceSelectAll_CheckedChanged` and `GuidanceSelectAll_CheckedChanged`, keep their names. So does "btnGuidanceTransferStudents".

The form code and the other test files have to move in step. The form's designer fields and handlers carry the new identifiers, and the sibling test file that covers the course, lesson and score cascades gets the same treatment. If any of these lag, lookups break. I still need to confirm that each string I write resolves to a real member on the form.

Afterwards, the tests should pin down the same behaviour as before. Choosing a level in a cascade disables the combos below it and the final grid, while leaving the levels above it alone. The year combo stays enabled when the grade level changes. The number boxes accept "12" silently and reject "12a" with a single message, restoring "57652" or "57766". Transfers with nothing checked show "56272" or "57012" and leave the target grid disabled. The loaders still end up calling their select-all handlers. Only the names inside the strings differ.